In the network edition, which runs against SQL Server, the app sometimes starts behaving like the single-machine edition. Some parts of the code open a local SQLite helper for their own data, such as camera or instrument settings. Once any of them does this, the application-wide database type flips to SQLite. After that, code that checks it picks the wrong path, for example the database update routine, which should log and run its SQL Server branch. The edition-wide type should always follow the configured VersionType, and a helper made for a particular database should only change its own behaviour.

Right now SqlSugarHelper keeps one piece of state for the database kind: the public static DbType. Both constructors write to it. The parameterless one reads VersionType from appSettings and sets SqlServer or Sqlite. The one taking a DBType simply assigns whatever it is given. Every instance method then branches on that static: the connection setup in InsSqlSugarHelper and the paging, count and delete queries. So building a helper with DBType.Sqlite for a local file, in a network-edition process, overwrites the static for everybody. It also means that two helpers alive at once share one opinion about which SQL dialect to emit.

The root problem is that one field is doing two jobs. It is the edition-wide "main database" type that other code reads, and it is also the per-instance choice of connection and dialect. I plan to split those. A private instance field dbType will drive this helper's connection and query building. The static DbType will stay as the edition's main type, since outside code reads it and a test asserts against it.

I considered making DbType an instance property. That would break every caller that reads SqlSugarHelper.DbType statically, and the update service probably depends on it. I also considered restoring the static after the local helper is done with it. That is fragile and does nothing for helpers that live side by side. Keeping the static but only letting the edition-driven path write it is the smallest correct fix.

The static needs a sensible value before any constructor runs. I will give it an initializer that evaluates the same VersionType test. The parameterless constructor will set both the static and the instance field, so a configuration refresh is still picked up when a default helper is built. The explicit-type constructor will set only the instance field. Every branch in the instance methods that compared DbType against DBType.Sqlite must switch to dbType, including the Sqlite path setup in InsSqlSugarHelper and the paging, count and delete methods. Any branch I miss would silently emit the wrong dialect for a local helper. Services such as CameraSetService and InstrumentSetService should probably keep passing DBType.Sqlite explicitly, and that still needs a look.

The test should set VersionType to the network edition. It should then build a Sqlite helper, a default helper and the camera and instrument services. After that it should assert that SqlSugarHelper.DbType is still SqlServer, while the local helper still reads its SQLite data correctly. It should also check that UpdateDb takes the SQL Server branch, visible in its log message. The test has to restore the single-machine edition afterwards so other tests are unaffected.